A bank account can carry cheque books in more than one currency, each numbering its leaves from 1. Today a used leaf seems to be tracked by account and leaf number alone. A leaf used in one currency may then block the same number in another currency's book, and deleting or changing a voucher may free the wrong book's leaf. Each currency's cheque book must be kept on its own: a leaf is refused only if it is used in that currency, and giving a leaf back frees it only in that currency.

The existing test, ChequeLeaves_AUsedLeafIsRefused_DeleteOrChangeGivesItBack, works on one USD book on one bank account. A cash withdrawal takes leaf 1 and a second withdrawal on leaf 1 is refused. A payment voucher is refused leaf 1 but takes leaf 2, and updating it is refused leaf 1 but moves it to leaf 3. Deleting the withdrawal gives leaf 1 back, so PvGetChequeDetails for USD lists leaves 1 and 2. Because only one currency is involved, the test cannot tell whether the used-leaf check and the give-back respect the currency. My worry is that they match on bank account and cheque number only. In that case a GBP book on the same account would be refused its own leaf 1, or deleting the USD withdrawal would also free the GBP leaf.

I want the check and the release keyed by currency as well as account and leaf number, in the withdrawal and voucher procedures and wherever leaves are given back on delete or change. That fits how PvGetChequeDetails already takes a currency. I still need to look at the stored procedures behind CashWithdrawalProces, PaymentVaucherProces and the leaf lookup to find every place that compares on cheque number without the currency. Restricting the account to a single currency's book is a simpler fix, but it is wrong, because the reconciliation setup already accepts a currency for each book.

The test sets up a GBP book on the same account after USD leaf 1 is used. It uses BankReconciliationInsert and ChequeProcess, and both calls must return 1. A GBP withdrawal on leaf 1 must then succeed. The USD steps stay as before. After the USD withdrawal is deleted, USD must list leaves 1 and 2, and the GBP list must be empty. That pins the give-back to the USD book and shows the GBP leaf stays used. This relies on the GBP book probably holding only leaf 1. The test name is updated to mention the currency.